In the faction info page, the variable holding the relation bar's fill fraction is called `barCenter`, but it is the bar's value, not a center point. The name misleads anyone reading it. Rename it so it says what it holds, with no change in behavior.

The code takes the player's relation value toward the human player's faction. It subtracts the current tier, `curRelation`, and divides by the distance to `nextRelation`. Both operands are cast to float, so this is not integer division. The result is assigned straight to `_relationBar.value`. That is a fraction along the bar, so calling it `barCenter` suggests a midpoint and hides its purpose. I'm renaming it to `barValue` to match the property it feeds. I'm also leaving the computation alone, casts and existing comment included, so the rename stays purely cosmetic.

The same naming cleanup runs through the sibling UI pages. There, `data`, `item` and `background` become `players`, `player` and `factionItem`, and `formatString` becomes `factionSuffix`. Since the variable is local, nothing else refers to it. There is no behavior to test here. Checks that the bar shows the right fraction, for example 0.5 halfway between tiers, should still pass.